Loading many relations, for example for a list or an overview, is slow. Each relation and each of its contact persons reads its own contact information from the database, one query per owner. Contact details for a batch of relations should come from a few queries instead, with the same results as now.

Today a relation's ContactRows and ContactPersons are read on first use, and each ContactPerson's ContactRows reads on its own too. Walking a list of relations and calling GetAllContactInfo therefore fires one ContactInformation query per relation and one per contact person, an N+1 pattern. I want ContactRows to read every owner's rows in one select, keyed by the owner column. The relation then needs an internal way to take those rows and its persons ready-made, so the lazy reads never happen. The contact person needs the same for its own rows, using the ContactInformationContactPersonGUID column. I prefer this to caching inside ContactRows, because the batch read stays explicit and the single-relation path keeps working as before.

Owners without rows must still get an empty list and not fall back to reading on their own. Deleted rows stay excluded, and the rows keep their order by type. Preloaded rows are marked Unchanged, so saving sends nothing back. The repository that loads relations probably needs to call these setters. A test should check that the batched contacts match what the per-relation reads return, including owners with no rows.